The player script's drag command always starts the drag from the same default point. Scripts need a way to say where a drag begins. The virtual pad, for example, treats its left third as the move pointer and the screen centre as the look pointer. The usage message should document the new option.

Right now the "drag" command calls Host.Drag with a target and two numbers, DX and DY. The start point is whatever Host.Drag picks by default. Tests like the pad test need to start a drag at a given screen position, such as the move area at (200, 300), so Host.Drag is getting an optional start position. The player script should expose it too. I'll accept two more optional words, X and Y. If w.Length > 5, I build a Vector2 from w[4] and w[5]. Otherwise I pass a null Vector2?, which keeps the old default.

If a script gives only X and no Y, w.Length is 5, so the extra word is silently ignored rather than being treated as an error. That is acceptable for now. I'll update the usage line to read "drag PATH DX DY [X Y]". A test should check that "drag PATH 0 200 200 300" starts at that point and that the three-argument form behaves as it did before.